The comments on GetAttributeValue name an ItemContext.Lower context, but the code compares against ItemContext.Object. Anyone reading them is misled about which context reads the attribute from the object itself. They should name the context the code actually uses.

In GetAttributeValue, when infoObject is an IItemObject, the target is infoObject itself if context equals ItemContext.Object. Otherwise it is the repair item from GetRepairItem. The summary and the inline comment both call that case "Lower", which does not match the comparison in the code. This seems to be part of a wider alignment around "Object" as the name for the object-level context. Elsewhere, ViewDetailsType gains an Object member so diagnostics can skip object views. The InfoDescription comment about the omitted default context also changes from None to Object.

Here I only correct the comment wording. The condition and the GetRepairItem fallback stay exactly as they are, so behaviour does not change and no new test is needed. I still need to check whether any other comments or documentation in the project refer to a "Lower" context. I also want to confirm what default context the two-argument overload really passes, so that the summary's "defaults to" claim is accurate.